The prison scenario test stops too early. Today it only checks that a colonist's job list on a downed raider offers the imprison order. It never clicks that order, so nothing shows that the raider actually ends up in the prison bed. It also never covers what comes next.

The test should follow the whole flow. The colonist carries the raider to the prison bed. The bed's slot opens the prisoner's panel, and changing the meal level, medicine level and feeding times there takes effect. Once the prisoner is up, the job list on him offers let free and recruit. Cleanup has to remove the prisoner and the raid.

Right now the J35 test sets a built bed to prison and triggers an enemy attack through the console. It waits for a raider, immobilizes him with StatusManager.ImmobilizeTest, and fills a colonist's job list against his NpcStatusController. It asserts that some active slot has the IMPRISON icon type and then clears the list. It never clicks the slot, so it proves the option is there but not that imprisoning works. The prisoner info panel and the prisoner interactions get no coverage at all.

I want to click the imprison slot and run frames until bed.BedSlots[0].ReferencedNpc is the raider. The cap is 4000 frames, since the colonist has to walk over and carry him. The slot list is reached by reflection, so I pull the job panel, the colonist and the slots list out before the try. That way both phases can reuse them. I also call jobPanel.ReInit(colonist) before each ReInitNpcJobsSelectInfoNpc. My guess is the slot's click handler works off the panel's current npc, so a clicked slot may only do anything once the panel is bound to the colonist. That still needs a look. Clearing NpcJobsSelectInfo moves into the finally, so it runs even when the wait fails.

The test then splits into two try blocks. The first runs game time and ends with ButtonActionPlay00 to stop it. The second works with time stopped. It asserts the raider sits in the slot and IsNpcImprisoned is true. It selects the bed through ModeChangeManager, calls ButtonActionSelect(0) on the bed panel, and checks that UIPrisonerInfoPanelScript shows this raider. Before pressing anything I record MealLevelAllowed1, MedicinLevelAllowed2, FoodTimeSlot1.IsEnabled and the FoodTimeSlot0 time string. Then I press the matching buttons and compare the results as toggles and as a changed string. I do not compare against fixed values, because I do not know the defaults.

The interaction check has a catch: he is still immobilized. I expect no LETFREE slot while IsAlive is false. I assert that absence only in that case, then revive him with the "alive" console command between uc1234 and lc. I run frames until IsAlive, capped at 20. Game time stays stopped so the run-away check cannot fire before I assert IsNpcImprisoned again and rebuild the list. Then LETFREE and JOIN must both be offered. The conditional branch covers the case where he is already up, because I am not sure immobilization outlasts the carry.

Cleanup needs care. The prison bed is out in the open, so a live prisoner would run off and leak into later tests once time resumes. The final finally clears the job list and sets the mode to null. Inside uc1234/lc it kills the raider by NTIdentity ID when he exists, and it removes the enemyattack event. That replaces the bare trailing console commands that run today. The closing assertion still checks that UIMode is back to GAME.

The header comment and the test name should describe the longer flow. The test should pin down four things: imprison carries the raider into that bed, the panel opens for that prisoner, each of the four panel controls changes prisoner state, and the interactions depend on him being up, absent while he is down and present once he is revived.